In the sound-toggle code of LevelLoader, the local that holds the music button's "Background" child transform is called temp1. The code appears three times: once when the off state is applied to MusicButton, and once in each branch where btn is switched off or on. The name says nothing about what the variable holds, so a reader has to trace the FindChild call to learn it. The wanted outcome is that each of these locals is named for the Background child it refers to. Behaviour stays exactly the same. This is part of a wider tidy-up of vague local names across the project.

Today each of the three blocks sets normalSprite, hoverSprite and pressedSprite on the button's UIImageButton. It then calls transform.FindChild("Background"), stores the result in temp1, and sets that object's UISprite spriteName to "Menu_Sound_Off" or "Menu_Sound_On". Last, it sets Music, and in the toggle branches calls GameManager.instance.SetAudioSettings. Nothing is wrong with the behaviour. temp1 is just a placeholder name that hides the fact that it holds the sprite child drawn behind the button.

I'll rename it to background in all three places. It matches the child name passed to FindChild, so the link is obvious. I could have dropped the local and chained the GetComponent call straight off FindChild, but keeping a named variable reads better and keeps the edit to a pure rename. Pulling the three near-identical blocks into a shared helper would be a bigger restructuring than this naming pass calls for. Each declaration sits in its own if/else block, so reusing the same name raises no scope clash. I still need to check that no other local in LevelLoader is already called background in those scopes, since C# rejects a local that shadows an enclosing local.

The same kind of rename is going on elsewhere, for example temp becoming achievement in GameManager and index becoming title in AchievementBanner. This file needs no other changes. Since the logic is unchanged, there is nothing new to test. A quick manual check is enough: toggling the sound button in the menu should still swap the Background sprite between the on and off names.